When a list query in one of the grid screens fails, the failure is hidden: the grid simply shows empty and the error text is appended to the window title. Callers and tests cannot tell a failed query from a genuinely empty result. A failed query should surface as an error instead.

Right now Listele opens a connection, fills a DataTable through a SqlDataAdapter, and catches any Exception. It appends ex.Message to the form's Text, then binds whatever it has to gridListe and returns it. So a bad connection string, a missing table or a broken parameter produces an empty grid plus a long title, and the returned table looks like a valid "no rows" result. I want the exception to propagate from the fill instead. That means dropping the try/catch and keeping the using block, so the connection is still disposed.

I prefer this to something more elaborate, like a message box or returning null, because callers that need to handle errors can decide for themselves. Tests can also assert on the exception directly. The side effect is that gridListe.DataSource is no longer assigned when the fill throws, and the title is no longer modified. The summary comment should drop the "leaves it empty and says why" part. Callers of Listele probably need a look in case any of them relied on the silent empty result. A test should check that a query against a nonexistent table throws, rather than returning an empty table.